Bullets that spawn or update their aim do not always point straight at their destination. When the previous spotlightAngle is more than a radian away from the target direction, the aim lags behind. That makes shots look and travel wrong. The aim should always land exactly on the target.

Both places that set spotlightAngle call TurnToFace from the current position (X, Y) toward (DestX, DestY), starting from the previous spotlightAngle with a turn speed of 1f. The existing comment says it: the turn is capped at 1 radian, so the aim only reaches the target when the old heading was already within a radian of it. In the first call site, when BulletTrajectoire is between 1 and 4, fRotation degrees are then added and the result is wrapped. That offset starts from a heading that may be off. The second call site, which also sets BulletTrajectoire, MenuBarAlpha and iScale, probably starts from a stale or default angle, so a sharp initial heading fails there too.

I'll keep the TurnToFace call and raise the limit to MathHelper.Pi. That avoids adding a separate direct atan2 path. Any angle difference, once wrapped, is at most pi, so the clamp never binds and the result is exactly the target heading. This assumes TurnToFace wraps the difference before clamping, which I should confirm in its body. I'll update the comment to match. A test should start a bullet facing opposite its destination and check that spotlightAngle equals the direction to the target. For trajectories 1 to 4, it should equal that direction plus fRotation, wrapped.